Our play-mode tests spawn fighters at a height of 1 on the level. A fighter standing on the ground or on a platform now rests lower than before, so these spawns leave fighters hanging in the air. Each test begins with a short fall before anything it checks. That couples movement, range, facing and danger checks to landing timing, and it makes the one-way platform test's expected landing height wrong. Fighters in the tests should start at the height where they stand, and the platform assertion should match the new standing height.

Across the AI, sense, brain and item tests, almost every fighter is created through Scene.Fighter with a y of 1f. Hard-coded teleports such as moving a fighter to x = -20 or x = 5 also use a y of 1f. The one-way platform test launches a fighter upward and then expects its transform y to settle at 4. That value is a platform surface height plus the gap between the fighter's pivot and its feet. The new landing value is 3.3, so that gap has probably shrunk by 0.7. I should confirm this against the fighter prefab or collider setup. If it holds, a fighter standing on the ground now sits near y = 0.3, and every spawn at 1 drops about 0.7 before it is grounded.

That fall matters more than it looks. In UtilityAgent2DucksWhenAnAttackerFacesItInRange and in the matching Sense test, the attacker and the defender are 1.65 apart on x, and the danger check runs after a single Host.Frame. A fighter that is still airborne may not be facing, ducking or sensed the way it would be on the ground. The longer tests, with Host.Run of 2 or 3 seconds, mostly absorb the fall. Even so, their x thresholds, such as the agent passing -4.5 or the walker dropping below 4, still include a stretch of time spent landing rather than acting.

I could instead change the Scene.Fighter helper to snap spawns onto the ground, or add a settling run before each test acts. Snapping would hide the real coordinates from the reader and put physics queries inside a test helper. Settling runs would lengthen every test and still leave a silent mismatch. Moving the y literal to 0.3f keeps each test explicit about where the fighter stands. It also leaves every x coordinate alone, so the horizontal geometry these tests depend on, such as ranges, ordering and distances to items, stays the same.

The change has to be consistent beyond plain spawns. Teleports through transform.position need the same height, or the fighter would fall after being moved; this matters for the safe-zone KO test, whose -20 position has to stay outside the zone, and for the vision refresh test. The target passed to AIActions.GoToPosition should use the standing height too. In the Sense test, the projectile ball is meant to reach the fighter at body height, so it moves from y 1 to 0.3 with the fighter it threatens. Item spawns like the Cannon at 0.2 and the Globe at 0.4 are resting heights for those objects and stay as they are. The overhead omni eye at y 4 is deliberately above the fighters and does not change.

Further test files with the same pattern probably exist beyond the ones I have in front of me. I need to search for every Scene.Fighter call and every fighter position written with a y of 1f, so no straggler keeps a fall. There may be other assertions that encode the old standing height the way the platform test does, and those need the same 0.7 shift rather than a literal swap.

The clearest pin is the platform test. After jumping through from below, the fighter should rest at y 3.3 within two decimal places, and the ignore-collision flag should flip back off. That ties the expected standing height to the real fighter geometry. The remaining tests keep their behavioural assertions unchanged, and they should now pass with fighters grounded from the first frame.